Subscribing or unsubscribing event handlers on the proxy from several threads at once can occasionally lose an update: an add or remove seems to succeed but has no effect. It should never drop a handler change, however the calls interleave.

The add and remove helpers use a lock-free retry loop. They read the slot, build a combined or reduced delegate, and call Interlocked.CompareExchange. The exchange only happens when the slot still holds the very same instance as previous, because CompareExchange compares by reference. The loop condition, however, uses current != previous. For delegates that operator compares by value, meaning same targets and methods in the invocation list, not by identity. So if another thread has stored a different delegate instance with an equal invocation list, the exchange fails, yet the loop sees the two as equal and exits. The caller's change is then silently discarded.

The loop must end only under the same test CompareExchange uses, so I am switching to object.ReferenceEquals in both add and remove. This is the usual pattern for event accessors. I am not adding a lock: the retry loop is correct once its test matches the exchange. A test should have one thread repeatedly swap the slot to a fresh delegate with an equal invocation list while another subscribes. It should check that the new handler is always present afterwards, and do the same for removal.